Loot (grab) fights against other players holding a fragment get no reply handling. The server answers, but the battle result screen never shows the summary or the fragment won, and the battle has no playback to replay. The loot fight should end the way an arena PVP fight does.

This file registers the response handler for each PBBaseMessage.Action in mgr. layout_army, arena_pvp_fight, the instance actions and others each map to a handler, but arenaGrabFight has no entry. So a loot fight's reply is probably dropped. That leaves BattleResultFrame with stale or empty data and leaves Battle3DState without the playback for the fight. The loot sender already builds the fight request, so the missing piece is on the receiving side.

I will add one registration line next to arena_pvp_fight. It points arenaGrabFight at a handler in a new HttpLootListHandle class rather than adding more to HttpBattleHandle, so loot traffic stays with its sender. The handler copies the arena pattern. On success it sets BattleResultFrame.Summary and refills rewards as flattened type, count and level. It caches the playback only when the active state is Battle3DState. On failure it does nothing. Other files still need a look: arenaGrabFindOpps replies are handled through the sender's callback, so they need no entry here. A test should check that a successful arenaGrabFight reply fills the result frame and the playback, and that a failed reply leaves both unchanged.